The active-visual switching code in the formula editor's visuals uses cryptic local names such as `tb`, `cp` and `cs`. Anyone reading the table-deactivation path or the caret notification sent through `OnCellContentSelectChanged` has to trace each variable back to learn what it holds. Descriptive local names are wanted so the code reads plainly. Behaviour must stay exactly the same.

When the active visual changes, the code casts the old active visual to `VisualTable` and calls it `tb`. If that cast succeeds, it looks up the table block with `GetTableBlock` and clears `IsActived`. In the two places where `OnCellContentSelectChanged` fires, one with `AllowInsertTableData` and one for a newly activated `VisualTable`, it builds `cp` from `GetCaretPosition()` and `cs` as a `Size` with zero width and `GetCaretHeight()` height. None of these names say what they hold. I rename them to `oldTable`, `caretLocation` and `caretSize`, and use the same names in both event blocks so they read alike. I don't pull the duplicated caret code into a helper. That would change structure, and this pass is only about naming. Related files get the same cleanup: `hitVS` becomes `hitX`, `num` becomes `lineTop`, `b`/`bb` become `isItalic`/`isBold`, and `temp`/`temp1` become `replaceStart`/`overlapLength`.

Every rename is local to its block, so nothing outside these methods needs to change. The comment about `GetTableBlock` having no null check describes a separate issue, and that deserves its own look rather than being mixed into a rename. No new tests are needed. Existing tests should still show `OnCellContentSelectChanged` receiving the caret position, a zero-width size with the caret height, and `_SelectedRange`. They should also show that an old table is deactivated when another visual takes focus.